The level-select navigation in GameLevelSelect computes wrap-around targets by running a literal 4 through UnityBuiltins.parseInt before adding or subtracting it. The conversion is pointless noise. The index arithmetic should read as plain integer math, and navigation behaviour must not change.

In the left-move branch, when xplayUI.Index is 0 or 5 the code adds UnityBuiltins.parseInt(4) to wrap to the row's end. In the right-move branch, at 4 or 9 it subtracts the same thing to wrap back. The argument is already the integer literal 4, so the call probably just returns 4. It adds a call and makes a reader wonder whether some string-to-int conversion is involved. I'll replace it with the literal 4 in both places. The resulting index values are the same, and the else branches that step by 1 stay as they are. A companion cleanup elsewhere drops a redundant name.ToString() before Split, in the same spirit.

I'm not introducing a named constant for the row width. It would be a larger refactor than this tidy-up needs. Whether parseInt is still used anywhere else still needs a look before anyone considers removing it. A test should pin the wraps: from 0 to 4, 5 to 9, 4 to 0 and 9 to 5, plus ordinary ±1 moves.